Three connectors — VelviNix Financials (096), NetDocuments (102) and Laserfiche (106) — name browse-field kinds that the SDK's client browse-type enum does not accept. Those connectors need their own names to resolve to the existing SimpleList or BrowseDialog behaviours, so they compile and show the right editor.

The client browse-type enum in the Actions namespace defines BrowseDialog as 1 and SimpleList as 2. It already carries aliases for other connectors, such as List and Value for ZenviNix and ManualSearchable for Therefore, which map onto those values. Some names the three connectors use have no member yet: DropdownField and NormalField for VelviNix, ChooseFromList for NetDocuments, and Strings for Laserfiche. I add each as an alias of an existing member rather than a new numeric value. That keeps every consumer that switches on BrowseDialog or SimpleList working without change. The mapping follows each connector's meaning: a drop-down of results or a list maps to SimpleList, and a search window or a single browsed text value maps to BrowseDialog.

Sibling enums for button kinds, edit modes, validation and result codes get matching aliases for the same connectors, so those have to land alongside this one. Because the members are aliases, name lookups such as ToString or Enum.GetName on a duplicate value may return a different member name, so anything that serialises by name probably still needs a look. A test should pin down that each new name equals its intended underlying value, for example that DropdownField equals SimpleList and that Strings equals BrowseDialog.